Several places in the codebase carry casts that do nothing, such as the facing-direction getter in CharacterEntity and the skill tooltip calculation. They clutter the code and trigger redundant-cast warnings from the IDE or analyzers. They should be cleaned up so the code reads plainly, with no change to behaviour or tooltip output.

The direction getter in CharacterEntity picks between E_CharacterDirection.Left and E_CharacterDirection.Right from the sign of transform.localScale.x. It casts each branch to int and then casts the result back to the enum. That round trip adds nothing, because both branches of the ternary already have the enum type and can be returned directly. The setter stays as it is. In the skill tooltip, skillValShouldBe is built from Mathf.Max(0, baseVal + totalVal) and then cast to int. Since the change has to compile without that cast, the sum is probably already an int, so Mathf.Max picks its int overload and the cast is a no-op. The existing comment about avoiding RoundToInt still holds, because no rounding happens either way.

I am removing only the casts themselves and leaving the surrounding logic alone. The same cleanup applies in a few other files, such as ParallaxScrollingCam, TPBehavior and DataTrait, so the codebase gets treated consistently. The only risk is a cast that quietly changed a type, so I still need to check that each removed cast was an identity conversion. A quick check should confirm two things: a character with negative localScale.x still reports Left, and the skill tooltip's difference value is unchanged for a known skill.